The daily statement report shows the opening funds as a bare whole number, "期初资金 100000", while the funds bar and the funds query show money with two decimals. The report should read "期初资金 100000.00" so one statement matches the rest of the client. The report tests should also stand on their own, without guard checks that the shared client exists.

In the report tests, the Query helper builds a ReportForm and sets form.member before form.client. It then shows the form and checks that the date picker defaults to yesterday. DayWithFillsShowsItsStatement asserts the statement cells, and its opening-funds row expects "期初资金 100000". Both tests start with Assert.NotNull(World.Client), which only touches the shared client so it gets started.

The statement should format the opening funds with two decimals, the way the funds bar and the funds query do with "0.00". I'll pin that down by changing the expected cell to "期初资金 100000.00". The fill row "成交 A001 买入 订立 49.8 10 99.6 0.498" stays as it is. I'll set form.client before form.member in Query, since the member is probably used together with the connection once it is known. World.Client is already read inside Query before the form is shown, so the guard asserts add nothing and can go.

The no-report test for 2026-11-02 still expects only the header row and "该日还没有日报". The saved report file check in the first test stays. The formatting change itself lives in the report code, which still needs a look.